In Level 8, the second root plays the wrong sounds. When the player has stood on it long enough and it triggers, it plays the sound that belongs to the root going back up, and the reverse happens on exit. The two sound effects should match what the root is actually doing.

Right now, once Timer_Enter reaches 1.5f and B_Enter is false, the enter branch calls AM.PlaySoundEffect(2). That branch sets the "GoUp" animator bool to false and freezes Uri's movement. The exit branch resets B_Enter and B_Exit, plays effect 3 and sets "GoUp" back to true. The audio indices look crossed relative to the animations. Index 3 should go with the enter/"GoUp" false transition and index 2 with the return to "GoUp" true. The simplest fix is to swap the two literal indices and leave the timers and animator logic alone.

I should check the AudioManager's clip array to confirm what slots 2 and 3 hold. Other root scripts that use the same indices may have the same swap and probably need a look too. There's nothing automated to test here. A play-through should confirm that entering the root plays the clip for its current motion and that exiting plays the other one, each exactly once per trigger.